The sprite text table labels the img/common glyph at 353 as "(knob)", but the same dot also serves as the stat icons on the status screen. The label should describe the glyph itself and mention both uses, so readers aren't misled.

SpriteText registers labelled regions of sprite sheets through Add, giving a sheet name, a position, a size and a text. The img/common entry at 353, 30 with size 34 is labelled "(knob)". Its comment only talks about the volume slider in drawOption, where the knob's position stands for the value, from 640 for 0 to 940 for 100. The status screen draws its stat icons from the same region. Anyone reading that screen's text output would see "(knob)", which is wrong there.

Adding a second entry for the same region isn't a real choice, since one rectangle can only carry one label. So I'm renaming the label to a neutral dot symbol and widening the comment to cover both the slider and the status icons. The coordinates stay as they are. I should probably check whether anything matches on the literal "(knob)" string, and whether a test asserts the label text. Any test should pin that this region now maps to "(●)".